Sprites that use the AL HSV effect get the wrong shadow behaviour. With shadows enabled through _2DxFX.ActiveShadow and AddShadow, the sprite does not cast a shadow. With them disabled, it casts a shadow anyway, and in one of the disabled paths it still receives shadows. The renderer's shadow settings should follow the shadow options, so that sprites can be lit consistently in scenes.

The component has two places that set up the renderer for shadows, and both branch on _2DxFX.ActiveShadow && AddShadow. In the later block, in the update around the "Platform.Version" float, the branches are swapped. The enabled branch sets shadowCastingMode to Off and then honours ReceivedShadow. The else branch sets it to On while turning receiveShadows off. In the earlier block, the else branch turns casting Off but sets receiveShadows to true. So when shadows are disabled the sprite still takes part in shadowing, and in the later block enabling shadows turns casting off.

The fix is to make the values match their conditions. The enabled branch sets casting to On, and both disabled branches set casting to Off and receiveShadows to false. I'm not going to re-derive the renderQueue numbers or the odd material property names ": " and "autosps". Their meaning is unclear and they are not part of this bug, so they stay as they are. A test should toggle ActiveShadow, AddShadow and ReceivedShadow and check that shadowCastingMode and receiveShadows are correct after each setup path runs. This matters most for the disabled case, where both values must be off.